The asset search page has three problems. First, a search by user defined field can use another user's selection. The chosen field, its type and its name are kept in values shared across the whole application, so two people using the page at the same time get mixed field ids, the date range behaviour, or each other's result titles. Second, a user's customised layout for this page is saved under the wrong form name, so it never comes back. Third, the results grid ignores the site access rules that the list view applies, so users can see assets from sites outside their access.

Today drplstUserDefinedFields_SelectedIndexChanged stores the selected field id, name and type in m_nUserDefId, m_strFieldName and m_iFieldType. The existing comment says m_strFieldName is static, so its value is shared by every user of the application. The doc summary calls all three static members, and they are probably all declared the same way. PopulateAsset's "userfield" branch then reads them back. It uses them to decide between the date range search (type 5) and the text search, to pass the id to AssetDA, and to set the result title. If another session changes the dropdown between one user's selection and that user's search, the first user's query runs against the other user's field. The cause is that per-user state lives at application scope.

The fix that suits this page is to keep those three values in ViewState, which goes round-trip with each user's own page. The selection handler writes them at the point where it already sets the statics, and PopulateAsset reads them from ViewState. I leave the static assignments in place for now because other code may still read them, and that needs a look before anything is removed. Session would also keep the values per user, but two tabs open in the same session would still collide. ViewState matches the lifetime of this particular search form.

There are edge cases. On a page where no field has been chosen yet, the ViewState keys are missing, so the reads default to 0 for the type and id and to an empty string for the name instead of throwing. The type is written only when GetFieldTypeByUserDefinedId returns a DataSet. If it returns null, the type stays at whatever it was before, or at 0. The unboxing casts to int are fine because the values are stored as ints.

The layout persistence bug is simpler. The save path calls SaveUserRessetForm with "problem" while MyInit loads the layout from "asset", so customised layouts never reload. The save has to use "asset". That also stops the asset layout from overwriting the problem form's layout.

For the grid, GenDGControl calls FindAsset and binds the result directly. Its summary even says the data is not filtered by UpdateList's site rules. I add a helper that removes rows whose site, taken from FULLLOCATIONNAME through GetSiteFrmLoc, is not in the user's allowed set. An enduser is allowed only their own sys_siteid from GetEUserInfo. Other roles are limited to their sites from GetUserInfoAndSite only when sys_assetaccesssite is "1". If the lookups return nothing, or the enduser has an empty site, I leave the table unfiltered. I believe this mirrors UpdateList, but I still need to compare the two, and ideally UpdateList could call the helper too. The loop runs from the last row to the first so that RemoveAt does not skip rows. Filtering has to happen before nCount is taken so the pager count is right. FindAsset can still return null, and that existing risk is untouched.

Tests should cover several things. Two sessions each choose a different user defined field, and each search uses its own id, type and title. A type 5 field takes the date path. Saving a changed layout and reloading the page restores it. An enduser sees only rows from their own site, and the pager count matches the rows that remain. A user without sys_assetaccesssite set sees everything.